The sweep-building code in the entities namespace calls a set of geometry helpers whose names, such as alvk, aluy, aluw, alux, alvc, alva and aluz, say nothing about what they do. Anyone reading the line-sweep, arc-sweep and mitered-joint logic has to look up each helper to follow the flow, and one comment even refers to a helper by one of these names. I want these sweep paths to call helpers with descriptive names, and the comments to match. Sweep results must not change, so the code gets easier to maintain without any change in geometry.

Today the sweep construction runs in stages. It prepares the profile and each hole against the path with Utility.alvk, then flattens the path into segments with Utility.aluy, and moves the cloned profile and hole copies from segment to segment with Utility.aluw. For line and arc pieces it sizes the profile with Utility.alux and computes extended lead-in and lead-out lines and miter planes with Utility.alvc. The profile and holes are rotated to an arc's mid parameter with Utility.alva, or arcs are trimmed at cut planes with Utility.aluz. It is unclear from these names what each one does, and the only help is the nearby comments, one of which names "aluw" directly.

I want every one of these calls to go to a helper in UtilityEx whose name states its role. alvk becomes ValidateProfileCurve, aluy becomes FlattenToCurves and aluw becomes AlignEntityToSweep. alux becomes GetScaledLength, alvc becomes SplitLineEnds, alva becomes RotateCurveCopies and aluz becomes TrimArcAtCutPlanes. The other entity files are moving to UtilityEx helpers in the same way, for IsLine, DoOverlapOrTouch, ChainCurves and IsCurveClockwiseOnPlane, so routing the sweep code through the same class keeps it consistent. The alternative is to keep the Utility calls and add comments at each site. That would leave the meaningless names in the control flow and would have to be repeated at every call, so I prefer named helpers.

Two call sites need more than a name swap. The alvk calls pass a fifth argument, true, and ValidateProfileCurve takes only the profile, path, tolerance and capped flag. The new helper probably fixes that flag as true internally, but I still need to confirm it behaves exactly like alvk with that argument for both the profile and the holes. Apart from that, the argument lists and out parameters stay the same: aluy's keepClosed or false, aluw's trailing flag (false for holes, true for the profile) and the pathClosed or middlePath.IsClosed argument to alvc all carry over. I also need to check that the ordering is kept, so holes are still aligned before the profile, because the profile call passes true and probably updates profilePlane.

In the miter intersection check, the comparison against booleanFailureType.Success becomes fully qualified as devDept.Geometry.booleanFailureType. Probably, once the UtilityEx-based code is compiled alongside this file, the short name could resolve ambiguously, so spelling out the namespace avoids that. The check itself, returning false on anything other than Success, stays as it is.

The comment explaining why the profile and holes are cloned also needs updating so that it names AlignEntityToSweep instead of aluw. Otherwise the explanation would point at a name that no longer appears. The longer comments about miter planes, arc splitting at the mid parameter and the shifted segment index when the first line is removed still describe the code correctly and can stay.

A test should pin down that sweep output is unchanged. That means comparing face counts and volumes, or bounding boxes, for several paths against the current behaviour. It should cover a straight polyline with miter joints, a path with an arc that has joint planes on both sides, and one that has none. It should also cover a closed path with merge set, and profiles with holes. The arc cases matter most, because they pass through SplitLineEnds, RotateCurveCopies and TrimArcAtCutPlanes together, and any slip in argument order there would show up as shifted geometry.